The public completion property on DataPool is misspelled as CurrcentPercent. The name turns up in gameplay code, the UI components and the tests, and it looks careless and is easy to mistype. Every caller should use the correctly spelled CurrentPercent. Behaviour stays exactly as it is: clamping, leaderboard reporting and saving the best percent per level.

Today DataPool exposes the level completion as CurrcentPercent. Its getter and setter sit over the currentPercent backing field. From the tests, the setter clamps values to 100 (setting 150 reads back as 100), reports progress to Social through ReportLeaderBoard, and updates the saved per-level best. Player writes the property every frame while alive. CurrentPercentText, ProcessBar, ProgressCat and ClearUI read it. DataTests, MenuTests and LevelTests assert on it. A comment in ReportLeaderBoard also names the misspelled setter.

I'm doing a straight rename with no compatibility alias. The property is only used inside this project, so an obsolete forwarding property would just keep the typo alive. Every reference has to change together or the build fails: the property itself, the comment, the four UI scripts, Player and the three test classes. I should still search the scene, prefab and serialized data for the old name in case anything binds to it by string. The tests don't need to change in what they check. They just use the new name and should still pin down the clamp to 100, the reset to 0 on restart, the per-level best, the single report of 100, and no level2progress report on iPhone.